The tree-drawing code in the FlexGrid is hard to read and easy to misjudge. Some comments name things that do not exist, such as "bk_" and "RowFlags.j", instead of the real counter and flag. A variable called "previous row" sometimes holds the next row. One method looks up a row it already has, and the right-to-left checks cast the grid to its scrolling base type for no reason. I want these cleaned up so the code says what it does, without changing how nodes, icons, symbols or tree lines behave.

The tree code works, but it misleads whoever reads it. The comment in the show loop says every increment is undone in the finally block "so an exception never leaves bk_ raised", and the comment before the row-collection refresh says Show and Sort "raise bk_". The field that is really incremented and tested is `grid._eventsBlocked`, so nobody searching for what these comments mean finds anything. The icon method has the same problem: it says "RowFlags.j selects the collapsed glyph", but the expression tests `RowFlags.Collapsed`. I'll make all three comments name the real identifiers and leave their wording otherwise intact.

In the icon lookup, `prevRow` holds the row after the node when `_subtotalPosition` is `AboveData` and the row before it otherwise. When subtotals sit above the data, that name is wrong, and the checks that follow (is it a node at the same or a shallower level, is it merged) read as if they always looked backward. I'll rename it `adjacentRow`. That is an honest, neutral name, and it fits the existing comment that children follow or precede the node. I won't touch the bounds. The `index < grid.Rows.Count - 1` guard for the above case and the `index > grid.Rows.Fixed` guard for the below case stay exactly as they are, as do the early `return null` exits.

In the symbol-rectangle method, `row2 = g.Rows[r]` is looked up and tested with `IsNode`, even though the method already has a `row` variable in scope. Before I swap `row2` for `row`, I need to check that `row` really is `g.Rows[r]` at that point and is not reassigned first. If it were some other row, switching would change which node's level feeds `GetSymbolRect`. If they match, removing the second lookup gets rid of a confusing duplicate and one indexer call.

The `((ScrollableControl)g).IsRightToLeftLayout` cast shows up in the symbol-rectangle method, in the branch/symbol drawing, in the computation of the signed `offset`, and in both places where `startX` is computed for the tree lines. The same property is read through a cast in the cell renderer's `IsRtl` and in the auto-search controller's arrow-key handling. It's probably reachable on the grid type directly, and it has to be, or dropping the cast won't compile. I'll drop it everywhere together so the codebase stays consistent. For the same reason I'll drop the `(Control)` cast on `TopLevelControl` in the form-lookup helper, since the null-coalescing chain already types as `Control`. I could add a small helper property for the layout direction, but that is more surface than a cast removal calls for. Reading the property directly is the simplest form.

The main edge case is right-to-left layout. If the direct property didn't resolve to the same member as the cast, then the negated `_indent`, the `rc.Right + roundOff` start, and the RTL symbol rectangle would all break at once. The integer-division notes (that -13 / 2 is -6) still describe the arithmetic, because the expressions themselves are unchanged.

Tests should show that nothing moved. For a tree with odd and even indents, the symbol rectangles and tree-line x positions should be the same as before in both left-to-right and right-to-left layout. The expand/collapse glyph should follow the adjacent row for both `AboveData` and below-data subtotal positions, including a node in the last row, a node just past the fixed rows, a merged child, and a sibling node at the same level. The arrow-key swap in auto-search should behave the same under right-to-left layout.